When the eye tracker delivers gaze samples in quick succession, code that reads the latest sample from the Duo callback manager's LastData property sometimes gets an older sample after a newer one has already been seen. It can also get a sample whose fields come from two different readings, such as a raw gaze point from one sample and an eye position from another. Anything driven by NewDataEvent, like cursor movement, can then jump backwards or act on nonsense positions. Readers of LastData should always see one whole sample, and never one older than a sample they have already read.

Right now fun_dataCallback starts a new Thread for every sample that comes from the native side. Inside that thread it builds the Data struct from the screen size and the pog and eye coordinates, assigns it to LastData, and then raises NewDataEvent. LastData is an auto-property holding a struct, with a private setter and no synchronisation.

I see two separate faults here. First, ordering: nothing stops the threads from running in a different order than they were started, so a thread carrying an earlier sample can write LastData after a thread carrying a later one. The property then moves backwards in time. Second, tearing: Data is a struct with several PointF fields plus flags and a distance factor. Copying it is not atomic, so a handler reading LastData while another thread writes it can get a mix of two samples.

For ordering, I will build and assign LastData on the native callback thread itself, before any thread is started. The samples arrive there one after another, so the stored value only ever moves forward. I still want the handlers to run off that thread, because a slow subscriber must not hold up the native callback. So the new thread keeps only the NewDataEvent call. Running everything on the callback thread would be simpler, but any handler could then stall the tracker. For tearing, I will put a private backing field behind LastData and take a single lock object in both the getter and the setter. I considered making the assignment atomic with a reference swap, but Data is a struct and too large for that without boxing it into a class, and changing its type would touch every reader. A small lock around a copy is cheap and keeps the public shape of LastData as it is.

Handler threads still run in any order, and two handlers may read the same newest sample. That is fine. What matters is that each read returns a complete sample and that LastData never goes back, so handlers that read it one at a time see non-decreasing data. The calibration results, the cancelled flag and the dwell and blink paths do not store anything shared in this way, so I leave their logic alone. While I am here, I will change the check-then-call pattern on NewDataEvent, NewCalibrationResultsPointsEvent, CalibrationCancelledEvent, DwellEvent and BlinkEvent to the null-conditional ?.Invoke. It reads the delegate once, so an unsubscribe between the check and the call cannot turn into a null call.

Any other code that reads LastData, or that relied on it being written on a background thread, probably still works, but it deserves a quick look. The setter stays private, so only this class writes the value.

The test should call fun_dataCallback many times in a tight loop, in the thousands, with values that rise on each call. The raw point and the left eye position should both carry the same counter, so a mixed sample shows up as a mismatch between them. The handler should read LastData under its own lock and flag any reading that is older than the newest one seen so far, or whose fields disagree. After pumping until every event has been handled, it should assert that nothing was flagged and that LastData holds the final sample.